The InitializeComponent code for frmEquipmentLibrary has drifted from the shape the WinForms/DevExpress designer writes and expects. Collection populations go through temporary local variables and a shared scratch array that is reassigned for each layout group and tab control, and unused array locals are declared at the top of the method. This is hard to read, easy to break when editing, and risks the designer failing to parse or silently rewriting the file. The initialization should read like ordinary designer output while producing exactly the same items, order and runtime layout.

Right now, each time a layout group or card gets its items, the method first takes the group's Items collection into a local with a cryptic name like ase, asf, atb and so on. It then assigns a new BaseLayoutItem array of the needed length to the shared local `to`, fills it one index at a time, and calls AddRange. The tab control's TabPages go the same way through `aso` and an array local named `@add`. At the top sit declarations for sq, ta, tl, ws as well, typed RepositoryItem[], BaseView[], LayoutViewColumn[] and EditorButton[]. None of those four is used in this part of the method, so I need to check the rest of the method before I drop them.

The trouble is mostly form. The designer serializer expects AddRange calls with inline array initializers, like the ones already used for tlUDS.Columns. The local-collection pattern is something it won't round-trip cleanly. Reusing `to` across groups also links sections that have nothing to do with each other. If someone reorders a block or gets an array size wrong, an item can end up in the wrong group, or an index can fall out of range at runtime.

I'll rewrite each population as `this.X.Items.AddRange(new BaseLayoutItem[] { ... })`, and TabPages as `new XtraTabPage[] { ... }`. Element order stays exactly as the old index order. That matters because DevExpress layout can depend on insertion order, and SelectedTabPage is already set to pageStockShape. The groups covered are layoutControlGroup5, 13, 14, 15, 7 and 10, plus layoutViewCard3 and layoutViewCard4. I could keep the locals and just rename them, but that still wouldn't match designer output, so inlining is the better fix. Moving this into a helper method would also confuse the designer.

Next come the top-level declarations. If inlining leaves `to` and `@add` unused, I remove them. sq, ta, tl and ws go too, once I've confirmed nothing later in the method reads or assigns them. Only the vdColor, vdPalette and ComponentResourceManager locals stay. The resource manager `sp` is still needed, for example for imageCollection2's ImageStream. I also need to look for any other leftover locals of the same pattern elsewhere in the method, since they'd fail to compile once `to` is gone.

Some edge cases. Single-item groups such as layoutControlGroup5 with layoutControlItem52 still get a one-element array. The five-item layoutControlGroup10 has to keep lblUDSCap last and splitterItem4 fourth. Semantics don't change: AddRange on the same collection with the same elements in the same order behaves the same whether the collection reference is held in a local or not. Property assignments around these calls, like Location, Name and Padding, stay where they are.

For checking, the project should compile with no unused-variable warnings from this method, and the form should open in the Visual Studio designer without errors. A runtime test should instantiate frmEquipmentLibrary and assert that each affected group's Items holds the expected items in the expected order. It should also check that tabShapes.TabPages contains pageStockShape, pageMappableTerminals, pageUserShapes and pageMechForms in that order, with pageStockShape still selected. A quick visual comparison of the layout would catch any item that landed in the wrong group.